In the two `TransStateObject.Get` factory overloads, the local variable holding the new instance is named `srvr`. That name suggests a server, but the variable is really a transfer state object. Rename it so the helpers read accurately and don't mislead anyone maintaining the tunnel code. Behaviour must not change.

Both static `Get` overloads do the same three things. They construct a `TransStateObject`, clear its `buffer` with `Array.Clear` across the full length, and return it. The overload that takes a `ClientBase` doesn't use the client at all. The local is called `srvr`, which reads as "server" and doesn't match what it holds, so the methods look like they deal with a server connection when they just hand out a fresh state object. I'm renaming the local to `stateObject` in both overloads.

This stays a pure rename. I'm not collapsing one overload into the other or starting to use the `client` parameter here, because either would widen a naming fix into a behaviour question that needs its own look. `Return` stays empty. Since the rename is confined to method-local variables, no callers need updating. The code has no new behaviour to test. Existing tests should still show that `Get` returns an instance whose buffer is all zeros.